There are compiler warnings and clutter from locals that are assigned and never used, or that only hold a value for one line. In the player's look-at-target code, the temporary only feeds one coordinate. The goal is less noise and the same behaviour.

In playerControl there are two places that build a horizontal look position for the current target: the attack-turn branch, and the spot where a raycast hit matches `target` before the throw animation starts. Both copy `target.transform.position` into a local `mposA`, take only its x from it, and then read z straight from `target.transform.position`. That mix is confusing. The local adds nothing, so I'll read x and z the same way from `target.transform.position` and keep `transform.position.y`. Both still compute the same `lookPos`, so the Lerp rotation and the instant `LookRotation` behave as before.

The same cleanup belongs in the other scripts, where `Instantiate` results are stored in locals nobody reads: GeneratePrefabs, AiController's blood effect, WorldInit and MissionManager's health potions. MissionManager also has an unused `tmp2` list and a loop counter declared outside the loop. None of this should change what gets spawned or where, so a quick check that targets are still faced on the horizontal plane is enough.